When the admission date, discharge date or admission ET date fields are first set to enabled, they still show as disabled. The very first assignment to each "disabled" flag should take the value given, so screens start in the state the caller chose.

In the view model's setters for _isAdmissionDtDisabled, _isDischargeDtDisabled and _isAdmissionETDtDisabled, each nullable backing field is checked with HasValue. When it has no value yet, the setter stores true no matter what value was passed in. Only from the second call on is the incoming value used. So a first assignment of false is silently lost, and the related field stays disabled until someone sets it again. The IsAdmissionETEnabled notification then reports a state the caller never asked for.

The smallest fix is to assign value in the branch where there is no value yet. That leaves both branches doing the same thing. I could collapse the if/else, but I keep the structure and change only the assignment, since the change is narrow and the behaviour comes out the same either way. Whatever the getters return before any set, probably based on the null state, stays as it is and is worth a look. A test should set each flag to false on a fresh instance and check that it reads false and that the matching enabled property reads true.